Registering the same listener twice with EventManager makes it fire twice per event, so callers such as the tutorial each have to unsubscribe by hand before re-subscribing. Adding an already-registered listener should do nothing, so every caller is protected without guard code of its own.

In this tutorial step, TutorialController stops listening to the dismiss and boost events. It also stops listening to "tappedScreen", "upgradePressed", "boostsPressed" and "hcMenuPressed". The comment says this is so that each re-entry adds those handlers only once. That is a workaround for EventManager allowing duplicate registrations. I would rather make StartListening ignore a listener that is already present for that event name, so the guarantee lives in one place. Once that is true, these four StopListening calls are redundant and I drop them.

One thing still needs a look. These handlers now stay subscribed through this step instead of being detached. I need to confirm none of those events can fire here and trigger TappedScreenPart4 or the other handlers too early.

The existing test, where listeners change during a trigger, should register first and second twice. It should then confirm that each still runs once and that changes made mid-trigger only take effect from the next trigger.